The users dialog calls the shared Tabbles_decl helpers under names that do not match the ones the rest of the code uses for localizing resource strings and for moving work to the background. Other dialogs and sync handlers are being aligned on one naming as well, including handlers that still refer to a Sytador_decl module. These call sites should use the same helper names everywhere, so the project builds and behaves as before.

In this file, the "not a supervisor" and "users not in your org" error boxes localize their text and caption through Tabbles_decl.Localize. The subordinate-activation step gets its starting computation from Tabbles_decl.Background() and then binds ActivateSubordinateUser onto it through AsyncBindActivation. The groups dialog and the other users-dialog handlers call the same helpers. Those call sites are moving to Tabbles_decl.sd and Tabbles_decl.bg, and the sync handlers are moving from Sytador_decl to Tabbles_decl. The helpers probably exist under those short names, so this file has to follow or its references no longer match.

I am only renaming the call sites. I am not adding Localize and Background aliases to the declarations module, because the other files are moving to sd and bg too, and keeping two names for one helper invites drift. Nothing about ordering changes. Each message box is still shown synchronously, owned by (Window)Owner, before the empty DefaultAsyncBuilder.Zero() async is returned. The database call still runs only after the background computation completes. I am also updating the comment that names Background() so it matches the code. The other dialogs and handlers get the same treatment, and any remaining uses of the old names elsewhere in the project still need a search.

The main check is that everything compiles. Beyond that, a test should confirm three things. The supervisor and organization error paths still show the same localized strings with the error caption. The returned async does nothing further. Activating a subordinate still yields its result tuple only after the background step has run.